The test host starts only a local timestamp service, so nothing exercises the client's real request path to the FSS electronic sick-leave web service. That means encryption, sending, response decryption and status or request-id parsing go untested. The tests need a local FSS service stub that they can reach.

The static Host class builds the test certificates (Insurer, Chief, Accountant, Fss, Signer). It reserves one loopback prefix, TsaUrl, from FreePrefix() and starts Hosts.Tsa there. Service round-trip tests have to call InitClient with a URL and then send encrypted getPrivateLNData or registry requests. No such endpoint exists yet. I'll reserve a second prefix, FssUrl, next to TsaUrl and start Hosts.Fss on it in the static constructor. The "fss" argument is probably the certificate name the stub uses to decrypt requests and sign replies. That name has to match the one passed to Create for the Fss certificate. Doing it in the same static constructor means every test class that touches Host shares one running stub, so no test has to start its own.

The two prefixes must differ, and FreePrefix is called separately for each. I still need to check that it never hands out the same port twice. The new service tests should pin down a few cases. A good round trip returns status 1 and a non-empty request id. A request changed after signing gets status 0 with the signature-failure message. A request the service cannot decrypt comes back as a fault.